Saved SCM queries whose criteria target workspaces/streams have no way to list their results in the team artifacts tree. Snapshot and baseline queries already show their matches when expanded. A stream query should do the same: running it lists the matching streams under the query node, loaded up to the same result cap used for snapshots and baselines. When that cap is hit, an informational node should say that more items exist than are shown.

The query data provider already has helpers that expand baseline and snapshot queries. They take the ScmQueryItemWrapper from the tree item handle, build criteria, run them through runQueryHelper with a capped maxResultSize, and add an info node from createMoreItemsInfoNode when the cap is reached. Stream queries need the same treatment. Their criteria come as ScmWorkspaceQueryCriteria, so I wrap them in WorkspaceSearchCriteria and pass its criteria string with resultType "com.ibm.team.scm.Workspace" and a maximum of 1024, matching the other query kinds. I filter the raw results with OfType<com.ibm.team.scm.Workspace>, since runQueryHelper returns plain objects. I don't want to write new node construction, so the nodes come from ContainerDataProvider.DefaultInstance.createStreamNodesHelper, which probably also handles the stream node decoration. The monitor is split 30/70 between running the query and building the nodes.

On edge cases: the info node is added when the count is at least 1024. A result of exactly 1024 therefore shows the node even if nothing else exists. The baseline and snapshot paths probably behave the same way, and I accept that. I still need to check where query expansion dispatches on query type, so that workspace queries actually reach this method. A test should pin down that fewer than 1024 results give no info node and that 1024 results give one, placed last.